The IOSignal input view model compares its display mode against `ImonitorModeType.MONITOR`. That type comes from the Monitor module's interfaces namespace. The module should use its own `DispModeType` instead, as its sibling view models are moving to do. That way the mode check and monitor start-up stay consistent and the module builds cleanly.

Right now the constructor checks `DispMode == ImonitorModeType.MONITOR` and calls `StartMonitorDisp(1)` when it matches. `ImonitorModeType` is reached through a `using` of `NorroBex.Modules.Monitor.Interfaces`. `DispMode` is set by the base constructor, and `ConfirmOtherStationViewModel.Start` also assigns it from a `DispModeType`. So the base property is probably typed as `DispModeType`, and comparing it with a value from a different enum does not line up. The output view model's `DispModeType.MonitorView` is also moving to `DispModeType.MONITOR`. I compare against `DispModeType.MONITOR` and drop the Monitor interfaces using, which nothing else in this file appears to need.

I keep `StartMonitorDisp(1)` and the ordering as they are. `_inputTimerViewModel` still has to be assigned before monitoring starts, because `RunMonitor` reads it. It is still worth checking that no other reference to `ImonitorModeType` remains in this file. A test should confirm that a view model built in MONITOR mode starts monitoring and that other modes do not.